Exporting bookmarks into the Mozilla places data can stop with a cast error while it gathers each category's bookmarks. The export should list every current bookmark of the category, sorted by title, without depending on what type of array the row selection returns.

When the Mozilla places tables are loaded, the export collects a category's bookmarks with dS_LEG_BOOKMARKS1.Bookmarks.Select, filtering on ID_CATEGORY and ordering by "TITLE ASC". It then casts the whole returned array to Datasets.DS_LEG_BOOKMARKS.BookmarksRow[]. Select is declared to return DataRow[]. Casting that array to a more derived array type works only if the array object was really created as BookmarksRow[]. That is probably true when the typed table reports its row type, but nothing guarantees it. If the array is a plain DataRow[], the cast throws before the loop even starts.

My fix is to drop the intermediate array and the array cast, and iterate the Select result directly. The foreach's explicit element type then casts each row on its own, and every row in the Bookmarks table is a BookmarksRow. The filter, sort order and CurrentRows state stay the same, and so do the null and deleted-row checks inside the loop. I could add a strongly typed select helper, but that seems heavier than this one spot needs. A test should export a category holding several bookmarks and check that they all come out in title order with no exception.